The Android app-class code that reports crashes uses names that don't say what they do. The handler hooked to AndroidEnvironment.UnhandledExceptionRaiser is called StoreLogger, but it does not store or log anything locally. It releases messaging, builds a crash report and sends it to the "account"/"exception" endpoint. The dictionary it fills is called dic. Anyone reading OnCreate or the handler has to work out what each one is for. The names should describe their purpose, and the behaviour should stay exactly as it is: the same fields, the same request, and the same blocking wait.

Right now OnCreate removes StoreLogger from AndroidEnvironment.UnhandledExceptionRaiser and then adds it back, so there is only one subscription if OnCreate runs again. After that it initialises Xamarin.Essentials and DroidMessagingManager. StoreLogger releases the IMessagingManager. It then fills a string dictionary with the exception message and stack trace, "platform" = "A", "type" = "1", the logged-in user id (empty when LoginInfo is null), and several Android.OS.Build values. It sends that dictionary through RestService.SendRequest to "account"/"exception" and blocks on Wait so the request can finish before the process dies. The only problem is naming. "StoreLogger" suggests local persistence, which is misleading, and "dic" tells the reader nothing. This fits a wider cleanup of naming across the Android code, where short or misleading locals are being given descriptive names.

I'll rename the handler to ReportUnhandledException and the local to report. The handler is private, so the rename stays inside this class, but I still need to update both the -= and += lines in OnCreate together. If only one of them changed, the unsubscribe would stop matching the method that was subscribed, and the "subscribe once" guarantee would quietly break. I'm keeping the remove-then-add pattern and its comment because the reason for it hasn't changed.

I am deliberately not restructuring the method. I won't switch to a collection initializer, pull the Build fields into a helper, or drop the blocking Wait. Each of those would be defensible, but this is meant to be a pure rename. Mixing in behaviour changes to a crash path makes review harder, and a mistake there would be hard to notice. The field keys and values stay byte-for-byte the same, including "version_code" being taken from VERSION.Sdk and "version_name" from VERSION.Codename. The server probably depends on those keys.

Testing a crash handler in a unit test is awkward. The useful checks are that the project compiles, and that a forced unhandled exception on a device still produces exactly one request to the exception endpoint with the same keys as before. Exactly one request shows the handler is still subscribed once; the same keys show the report didn't change. I should also check whether anything else in the project refers to StoreLogger by name, for example through reflection or in comments. That is probably not the case, but it still needs a look.